Grids whose serial-number column is filled while rows paint write that cell on every repaint, even when the number is already right. This can make the grid keep repainting and firing value-change events. Serial numbers should still follow display order, but a cell should only be written when its number is wrong, on every such form.

Most of these RowPrePaint handlers assign e.RowIndex + 1 to the serial cell every time a row paints. Setting a cell value probably raises CellValueChanged and invalidates the row, so painting can cause more painting. That churn is likely what users see as flicker or a busy grid. The fix is to compare first with Equals and assign only when the value differs. Equals copes with a Nothing cell. It also treats a number of a different type, such as a string, as unequal, so the cell is rewritten once and then stays stable.

In DesignationMasterForm the outer If already makes the same comparison, so the inner guard adds nothing there. I add it anyway so every form follows one pattern. Moving the numbering to a sort or binding event, or drawing it in RowPostPaint, would be a larger change. Tests should check that the numbers run 1..n after load and after a sort, and that repainting a correctly numbered row leaves the value unchanged.